The free-network adjustment wrapper and the Helmert variance-estimation wrapper in the plane adjustment library hold raw pointers to unmanaged objects, and neither has a public constructor. A caller cannot build one from the usual managed inputs. The free-network wrapper also has no way to run the adjustment, and the Helmert wrapper does not expose its TS values or its angle weights. Both should be constructible from the init data, approximate coordinates, side-error type, unit-weight type and iteration count, plus the quasi-stable flag for Helmert. They should run and dispose like the parametric plane adjustment wrapper now does.

Today `MFreeNetPlaneAdjust` and `MHelmertPlaneVarianceEstimation` each hold two unmanaged pointers: the adjustment object (`FreeNetPlaneAdjust*` or `HelmertPlaneVarianceEstimation*`) and a `DataTypeConverter*`. `ReleaseData` tears both down through the opaque `Module1` entry points. It frees the converter first with size 1, then the adjustment object with 392 or 424 bytes, and it nulls the fields so a second Dispose does nothing. Nothing in these classes creates those pointers, so the wrappers are only useful if something else fills them in. Helmert's getters read `deltaDir`, `deltaDis` and `m_nIterTimes` by dereferencing the pointer.

The parametric wrapper `MParamPlaneAdjust`, the accuracy record and the result record are all moving to plain managed objects from `Core_Algorithm_CLibrary_Native`. In that namespace, `FreeNetPlaneAdjust` and `HelmertPlaneVarianceEstimation` are internal subclasses of `ParamPlaneAdjust`. Their constructors take an `AdjustInitDataInfo`, a `List<Point2D>`, two ints for the side-error type and unit-weight type, and the iteration count, with Helmert also taking `isQuasiStable`. I will follow the same shape as `MParamPlaneAdjust` here. Each wrapper gets a public constructor that takes `MAdjInitDataInfo` and an `MPoint2D[]`. It unwraps them with `GetData()`, turning the array into a list with `Select`/`ToList`, and casts the `MSideMSEType` and `MUnitWeightType` enums to int. Both wrappers will derive from `MPlaneAdjustBase` and override its internal `Adjuster` property to return their engine object. Because both engine classes are `ParamPlaneAdjust` subclasses, the shared accuracy and result code can probably work against that base property rather than being repeated per wrapper.

I also considered keeping the pointer fields and adding a native allocation path to match. That would keep the size-specific deletes and the converter, which nothing needs once the engine types are managed. It would also leave these two wrappers out of step with the parametric one. So the converter field goes away, and `ReleaseData` shrinks to nulling the single field, which keeps repeated Dispose harmless. There is still no finalizer, and the comment on `Dispose(bool)` now says the adjuster is dropped only by an explicit Dispose, with nothing about native memory. I keep `unsafe` and `IDisposable` on the classes so existing callers that dispose or use `using` keep compiling.

The free-network wrapper gains an `LSAdjust(double iterLim)` that forwards to the engine. On the Helmert side the getters switch to plain field access. I add `GetTS()` and `GetWcita()`, which hand back the engine's `TS` and `Wcita` arrays directly. Those arrays are the engine's own, not copies, and they stay null until an adjustment has filled them. The engine's comment says `LSAdjust` sets `deltaDir`, `deltaDis`, `m_nIterTimes`, `TS` and `Wcita`. So the Helmert `LSAdjust` keeps its contract: it returns the success flag, and the caller reads those values afterwards from the same adjuster. I reword that comment to drop "native". Callers that used to pass pointers elsewhere, such as the result and accuracy wrappers, now have internal constructors that take the managed records, so those call sites need a look.

For edge cases, a null `approxCoords` or `initAdjData` will throw inside the constructor rather than later. An empty array becomes an empty list. After Dispose, every getter fails because the field is null, which matches how the sibling wrappers behave.

Tests should pin down a few things. Both constructors build without error from managed inputs, and the enum casts reach the engine unchanged. Dispose can be called twice. `Adjuster` returns the concrete engine instance. Right now the engine's `LSAdjust` for free-network and Helmert throws `NotImplementedException` with "engine: issue [F2]", so tests should expect that exception for now rather than assert numeric results. `GetTS` and `GetWcita` should be checked to return null before any adjustment has run.